The private wrapper methods ConvertARTSBinaryToString and ConvertStringToARTSBinary in the RemoteOrderDisplay code name their two boolean parameters hideControlCode and hideEsc, with matching doc comments. Those names probably do not match what the base-class conversion methods treat these flags as. Anyone reading or calling the wrappers could pass the wrong values. The wrappers' parameter names and documentation should match the base methods so the meaning of each flag is clear.

Both wrappers sit in the "Temporal balancing measure" region and only forward their three arguments, unchanged and in the same order, to the base.ConvertARTSBinaryToString and base.ConvertStringToARTSBinary methods. Their first two booleans are called hideControlCode and hideEsc, and the param doc tags use the same names. These names appear to be left over from other wrappers and probably do not describe what the base methods do with the flags. I still need to check the base signatures, but the intended meaning is likely isLegacySO and codePageConversion. A reader would then think the first flag hides control codes when it actually marks legacy service-object behaviour.

I only need to rename the two parameters in each wrapper, update the doc comment param names to match, and pass the renamed arguments through. Argument order stays the same and the types are unchanged, so runtime behaviour does not change. The methods are private and are probably called positionally, so callers should not break. I will search the file for named-argument uses just in case. Renaming at the base level would affect other code, so I leave the base alone. Because nothing functional changes, the existing tests for the conversions should be enough. At most, a test could confirm that each wrapper gives the same output as the base method for all four flag combinations.